The electrical element class no longer builds against the current electrical enums. The element-type and system-type values it checks were renamed so that they match the naming used by panels and circuits. The element should again mark itself with the right element type and should still treat only power-circuit systems as power elements. That matters because panels, circuits and the tree code rely on these checks being consistent.

The constructor sets ElectricalType to ElectricalType.Element, and IsElectricalElement compares against the same value. The power setup is skipped unless the system type equals SytaDorElectricalSystemType.Power. Both enums now use fuller names: ElectricalType.ElectricalElement, and SytaDorElectricalSystemType.PowerCircuit for the power system. The new ElectricalCircuit and the updated ElectricalPanel already use ElectricalPanel, ElectricalTransformer, ElectricalSectionPanel, ElectricalCircuit and PowerCircuit, so this class has to follow. I am not bringing back the old names as aliases, because two spellings for one enum value would let the checks drift apart again. The guard itself does not change: only a power-circuit system gets IsPower set to true and a PowerElectrical object, and every other system leaves it null. I am also dropping the usings for the NodeConvertors namespace and the common enums namespace. Nothing here seems to use them any more, but I still need to confirm that the build stays clean without them.

There is an edge case in construction order. ElectricalPanel calls this base constructor first and then overwrites ElectricalType, so a panel must not end up reported as an element. A test should check a few things. A plain element built with PowerCircuit should have IsElectricalElement true, IsPower true and a non-null PowerElectrical. One built with another system type should have IsPower false and PowerElectrical null. A panel should have IsElectricalElement false. Other callers of the old enum names still need a look.